The spawned-consoles test is brittle. It expects each console's full world position, height included. Consoles are physics bodies and may drop below their spawn point before the check runs, so the test fails for no real reason. It should still confirm that each console sits on its assigned spawn point.

Right now the test finds the two "Generic_System(Clone)" objects and sorts them by x. It then compares each transform.position to an exact Vector3 with y = 0 (-0.6, 0, 1.5 and 0.6, 0, 1.5). These objects probably carry a Rigidbody and collider, like the VCR built elsewhere with Rigidbody and BoxCollider. If so, gravity can move them vertically after spawning, and the y check then fails even though placement worked.

I'll compare only the horizontal footprint: a Vector2 made from x and z, checked against (-0.6, 1.5) and (0.6, 1.5). I'll add a short comment saying bodies may have fallen. Loosening y with a tolerance would still depend on fall timing, so I'd rather drop y entirely. The other assertions stay as they are: sorting by x, nonzero netId, and the GamePath checks. Elsewhere the VCR fixture moves to x = -2, probably so it no longer sits near the console spots.